The line-drawing tools call the layer's rectangle getter with a bare integer, GetRelativeRectangle(1). Nobody reading the code can tell which rectangle that returns. One note tool even has a comment saying it clips to "layer rectangle 1". Each call site should state in readable terms that it wants the layer's relative rectangle, so the clipping and coordinate code can be understood and checked.

Today every line tool gets its clip region and coordinate frame from layer.GetRelativeRectangle(1). In this rate-line tool that happens in three places: the clip for the finished line, the clip for the preview line running from the first anchor to virtualPoint, and the rectangle that DrawRateLine works against. The literal 1 carries no meaning. A reader has to open the layer class to learn that 1 selects the relative rectangle rather than some other variant. The same pattern repeats across the channel, Gann, note and regression tools.

I want the call to name its intent. So I'll pass a named value meaning "relative" wherever 1 is passed now, in this file and in every other tool that uses the getter. The layer method's signature probably has to accept that named type, which needs a check. The value must map to exactly what 1 meant before, so clipping and screen coordinates do not move. The layer's other callers, and any place that passes a value other than 1, also need a look. A test should confirm that the named relative flag returns the same rectangle that the integer 1 used to return for a given layer.